When a file added to the playlist cannot be loaded by the duration checker, the duration probe polls forever, so every file queued after it never gets its duration. Also, if the playlist changes while a probe runs, the duration lands on the wrong entry or an index that no longer exists. Probes should finish on load failure and update the right item, or none if it was removed.

GetFileDurationSec sets the checker's video and loops every 0.1 s while the duration is zero. A file that fails to load never reports a duration, so the coroutine never ends. The chain of probes in fileDurationChecks only moves on after the current probe finishes, so everything queued behind a bad file stalls. The fix is to also leave the loop once fileDurationChecker.mediaPlayer.Control.GetLastError() stops returning ErrorCode.None. A timeout would be another option, but it would guess at how long loading takes, and the player already reports the failure directly. After the loop the checker is still stopped and unloaded, and the probe chain still advances either way.

The write-back has a second problem. It stores the copied struct at thisItem.playlistPosition, which is the index from when the item was added. Removing or reordering entries during a probe can make that index point at another item or past the end of the list. I'll look the entry up by id in musicPlaylist or videoPlaylist and take its current value, so no other edits to it are overwritten. Then I set only the duration, write it back, and call the callback only when the entry is found. A failed load leaves the duration at zero. A test should cover a file that cannot be loaded, checking that the later probes still run, and an entry removed while its probe runs, checking that no other item gets changed.